The gantry group rule that blocks the non-catalogue "other" motor still refers to that motor by an old enum name. The MotorSolution values are being renamed across the codebase. This rule needs to reject the same alien motor under the new naming so it keeps compiling and behaving as before.

GantryOtherMotorUnsupportedRule overrides UnsupportedMotorSolution to return MotorSolution.OtherMotor. Only the non-catalogue motor is rejected for gantry groups, and catalogue motor solutions pass. The MotorSolution enum is being renamed, so the rules for the other group types now use MotorSolution.Alien and MotorSolution.Linear. Once the old member is gone this rule will not compile. I only need to point it at Alien, which stands for the same "other/alien" motor, and leave LoadDistributionGroupTypeId and the title text ID as they are.

I'm keeping the class name and the "Sizer_ID_Gantry_OtherMotorError_Title" ID. Renaming either would ripple into registrations and localisation files for no behavioural gain. Instead I'll reword the summary comment so it mentions the alien (other) motor. I still need to check that nothing else in this plugin uses OtherMotor. A test should confirm that a gantry group with the Alien solution triggers this rule and that catalogue solutions do not.